The page redirection bulk-action grid no longer builds against the current tendering service contracts. Its Id, Title, ActiveFrom, ActiveUntil and Status column headers decide whether to show an ascending or descending arrow by comparing the search order to members of SearchOrderParamDataContract under names that no longer match the contract. The controller should compile again. Each of those five headers should show the ascending or descending style exactly when the current order belongs to that column and runs in that direction, and the neutral style otherwise. Without this the screen cannot be built or used.

Each sortable header in this generated controller follows the same pattern. It adds a "sort" argument to the header's click trigger, made of the column prefix plus SwapSortOrder of the current order. It then sets the CssClass of OrderByButton. The class is "OrderByButtonASC" when SearchCriteria.Value.OrderParam.Value equals that column's ascending member, "OrderByButtonDESC" when it equals the descending member, and the neutral class otherwise. The comparisons now name IdColumnAscending and IdColumnDescending, TitleAscending and TitleDescending, and the same long forms for ActiveFrom, ActiveUntil and Status.

Those long names are the problem. The members of SearchOrderParamDataContract that this code has to compare against are IdAsc/IdDesc, TitleAsc/TitleDesc, ActiveFromAsc/ActiveFromDesc, ActiveUntilAsc/ActiveUntilDesc and StatusAsc/StatusDesc. So the long names do not resolve and the file fails to compile. The Id pair was also inconsistent with the rest, because only it carried "Column" in its name. The short form probably also lines up with how the sort argument is built: a column prefix followed by a direction suffix from SwapSortOrder. I want to confirm that suffix reads as "Asc"/"Desc" so the request value and the enum member names agree.

I could add the long names back as aliases on the enum. But SearchOrderParamDataContract is a service data contract, and extra members there would leak into the wire format and every other consumer just to suit one screen. I could also compare on strings, but that throws away the compile-time check that has just caught this mismatch. The smallest correct fix is to point each of the ten comparisons at the contract's actual members. The branching and the CSS class strings stay exactly as they are.

For edge cases, the nesting must still hold: the ascending test first, the descending test inside the else, and the neutral class last. An order on any other column must leave a header neutral, so only one header shows a direction at a time, as the comment above the Id block says. I need to keep the mapping strict, with Asc going to OrderByButtonASC and Desc going to OrderByButtonDESC. Copying the wrong suffix into one of the five blocks is the realistic mistake here. I will also check that the trigger sort prefixes ("Title", "ActiveFrom", "ActiveUntil", "Status", and the Id one) still match the enum prefixes.

Other parts of the project are moving at the same time. The generated base class becomes partial, a number of unused using directives go away, and the table row and cell constructors are called positionally instead of with the name: argument. I will need to look for any remaining references to the old long member names elsewhere in the controllers, perhaps in SwapSortOrder or in the code that parses the incoming sort argument, because any such reference would break the build in the same way.

A test should cover all five columns. For each one it should set OrderParam to the column's Asc member and assert the header gets OrderByButtonASC, then set it to the Desc member and assert OrderByButtonDESC. It should then set the order to another column's member and assert the neutral class. Checking across columns, for example with TitleAsc set, that the Id, ActiveFrom, ActiveUntil and Status headers all stay neutral pins down the one-direction-at-a-time rule. The build succeeding is itself part of the check.